When two characters in the roster share one imported portrait, deleting one of them, or giving one a new picture, deletes the shared image file. The other character is left without its portrait. A shared picture should be kept until no character uses it any more.

The test scene has no handle on the character generator's delete button, so no test can drive the two-click delete flow the way a player does. It wires up ImportPicture, ToMainMenu and the other buttons with Button<T>("label", window), so I add a CharGenDelete field the same way, looking up the "Delete" button. In the game code, DeleteCurrentCharacter removes the portrait resource whenever the filename is non-empty. FileBrowserImportButton removes the old portrait whenever the new save is not a duplicate. Neither checks whether another character in CrewBoxContainerViewControl.LinkedGenerators still points at that file. Both checks should parse each generator's portrait filename and compare only the file part, because crop data is part of the stored name.

The import check has to leave out the current character, which still holds the old filename at that moment. The delete check compares every linked generator. That is probably only correct if the deleted character has already left LinkedGenerators by then, which still needs a look. The test imports a different picture for one of two sharers, then deletes a third sharer through two clicks of scene.Delete. After both it asserts that the png file is still saved with its original pixels, and that the third character is gone.